The SQLiteDBType member names in use here (Bool, String, LongInt) no longer line up with the renamed database column types used elsewhere. This code must compile against the renamed type, and each parameter type must keep mapping to the same kind of SQLite column.

Right now this switch turns a ParameterType into a SQLiteDBType. Boolean maps to SQLiteDBType.Bool. Enumerated, List, String, CryptedString and the default case all map to SQLiteDBType.String. The other files already use the new member names: Boolean instead of Bool, Integer instead of LongInt, and PascalCase names like NVarchar, Int and Char. So this mapping still refers to the old members and will stop compiling. The Integer case's return value is not in the lines I'm editing, so I still need to check that it uses a member that exists after the rename.

The fix is mechanical. Bool becomes Boolean, and every String return becomes Varchar. I'm keeping the mapping itself the same, with every text-like parameter still stored as a varchar column, rather than giving some parameter types a different column type. A test should create the parameters table and confirm that each ParameterType produces the column type it produced before. It should pay special attention to booleans and to the default branch.